Under Mono, the same copy of an OnFormClosing override sits in many forms. It is there so that forms whose AutoValidate is EnableAllowFocusChange can still close while a field fails validation, as they do on Windows. Duplicated code drifts, and new forms easily miss it. The behaviour should live in one shared place.

Today F_Uzytkownicy_Add, F_ChangePassword, F_UrzedySzcz, the SprawozdaniaXML_Konstr add forms, F_OkresSpraw_Add, F_OkrSpraw_Add, F_FRSaveFile and others each override OnFormClosing. Each override forces e.Cancel to false and then calls the base. The reason is Mono: on close it runs ValidateChildren and passes the failure into FormClosing as a cancel. That traps the user in a form whose btnExit deliberately skips validation. The fix works, but it is copied file by file.

I'll put the override in one base class, AllowFocusChangeForm, in lanroVio, since most of these forms already reference that namespace. Each form then derives from it and loses its local override. The SYRORIX AddLp form has no using for lanroVio, so it needs the fully qualified name. The override still clears any cancel set before FormClosing handlers run. Handlers attached to FormClosing can still cancel afterwards. The remaining forms that carry the same override still need a look so they move over as well. A test should check that on Mono, a form with an invalid field closes through Close().